Several small defects in the windowless components need fixing. Setting the raster width or height to a negative value is accepted, and only the next change throws, with the bad value already stored. It should be refused immediately. A pen created while painting is never released. When output is interrupted during child drawing, the paint stack is left unbalanced. The code that temporarily forces child selection saves the wrong value and may restore it incorrectly. Each of these can corrupt state or leak resources over time.

The raster width and height setters compare m_fRasterWidth and m_fRasterHeight against zero instead of the incoming value. A negative value therefore passes, gets stored, and the setter only throws on the following assignment, even if that new value is valid. The fix is to test value < 0f before storing, so the existing ArgumentOutOfRangeException fires on the offending call and the field keeps its last good value. A test should set a negative width and a negative height, expect the exception, and check that the previous value is unchanged. It should also check that a valid value assigned afterward is accepted.

In the paint routine, a pen is created but never disposed. The transform is already restored in a finally block, so I dispose the pen right after that restore. That way the pen is released on both the normal path and the exception path. In internalDrawChilds, BeforeDrawChilds pushes onto the PaintStack before the IsOutputInterrupted check. The early return skips AfterDrawChilds, so I call AfterDrawChilds before returning to keep the push and pop paired. A test should interrupt output and then assert that the stack depth is the same as before the call.

The selection probe saves CanSelectChilds, forces the flag to true, and puts the saved value back in finally. The property getter probably does more than return the raw field, or it may reflect other state. In that case the value restored would not be the user's setting. Saving m_CanSelectChilds directly makes the restore an exact round trip. A test should confirm that the user's setting is unchanged after the probe runs.